The onboarding start test no longer matches how the first battle really goes. It gets from the "Your first battle" step home by running the generic prompt, not the way a new player plays it. The test should drive the battle the real way and then check what the player finds at home, so the onboarding flow stays covered end to end.

Right now the test confirms the "Your first battle" text, waits for onboardingFlags to equal exactly { 1 }, then runs Prompt and expects ReachHome. That skips the battle itself. The step is meant to send the player into a fight, so leaving through a generic prompt says nothing about whether home looks right after a real battle. I'll reuse BattleJobTests.AttackAndGiveUp, which probably picks and deploys a troop and then gives up. Then I'll tap the DoneButton on BattleResult(Clone). Writing the steps out again in this file would let the two tests drift apart, so I'd rather share the sequence.

Once back home, I'll assert that CanvasHUD(Clone) is present, along with the pointer hand and the "Tap your castle." text. Coming home after a battle also seems to bring up PersonalContestIntroDialog, and that dialog would sit in front of the castle tap. So I close it through its CloseButton before tapping BLD_castle_1. The later checks for the arrow and the homeland hint stay as they are. I should confirm the dialog really does appear here every time, because if it doesn't, tapping its close button will break the test.